The patient form's own event handlers never run. Loading, showing, painting, keyboard shortcuts such as F1, dragging the form and snapping it back into the MDI area on mouse-up, the save/confirm logic on closing, and stopping the timer on close are all inert. As a result the form opens without its setup, and the close-time checks and save are skipped. The form needs to respond to its own events again.

FrmPaciente is a partial class spread over several files. Handlers like FrmPaciente_Load, FrmPaciente_KeyDown, FrmPaciente_FormClosing and Formulario_MouseUp have the right signatures, but nothing connects them to the form's events. They carry no Handles clause, and probably no AddHandler exists for them in the designer or in the constructor; that is worth confirming so nothing ends up firing twice. So they are plain private methods. The fix I'm choosing is to add "Handles Me.Load", "Handles Me.KeyDown" and so on to each one. That matches how the control handlers in the class are already wired, for example BtnLista_Click with Handles BtnLista.Click. It also avoids scattering AddHandler calls through the constructor.

The same gap exists in the sibling partial files: Shown, Paint, FormClosed, MouseDown and MouseMove. Those need the same treatment, or the drag behaviour stays half-working. MouseMove and MouseDown depend on each other, and MouseUp expects a drag to have happened. KeyDown only sees keys before the child controls do if KeyPreview is set, so that property needs a look. A test should open the form and confirm the Load setup ran (PanCobrado repositioned). It should also check that Shown closes the form when ErrorAlCargarPaciente is set, that a drop past the left edge pulls the form back, and that the FormClosing path skips everything when PacienteBorrado is true.